On the calibration tab, the "Калибровка входного сигнала" group does not show its note telling the user to make sure the calibrator is supplying the matching signal before pressing a button. The note should appear above the HI/MID/LO calibration controls so users are warned before they calibrate.

The group "grCalibrationInput" gets its list of child controls from IndexControl, and that list names "ClbInput_primechanie_DC" as its first entry. The label control that is actually registered right after, through AddControl, is keyed "ClbInput_primechanie". Because the key in the index does not match the registered control, the warning label is probably never resolved when the group is built, so it is either silently skipped or fails the lookup. The fix is to make the index entry match the registered key. I am changing the index rather than the AddControl key because the aLabel text is a generic warning with no DC-specific wording, so the plainer name fits.

I still need to check whether a "ClbInput_primechanie_DC" control is registered somewhere else in this file for a DC-specific mode. If one exists, the index may have pointed at it on purpose, and I need to confirm which label belongs in this branch. The three calibration entries, ClbInputHI, ClbInputMID and ClbInputLO, stay as they are. A test should build this tab and check that the grCalibrationInput group contains the note label first, followed by the three calibration controls.